When a logging session starts, the writer's value trimming is switched on for the wrong kind of device. Text devices get trimmed, which probably strips whitespace that belongs to the data. Numeric devices are left untrimmed, so padded readings probably end up in the log file as they arrive. Trimming should apply to devices whose type is numeric and not to text devices. Separately, the steps the start routine records for later cleanup have vague names such as "Button" or "Timer", which makes the unwinding on stop or failure hard to follow. They should say exactly what happened.

The start routine does its setup in stages and pushes a marker onto pendingOperations after each one, so the stop or failure path can undo them. The markers are: after DisableControls, after ResetStatus, after the start/stop button is relabelled, after the auto-stop refreshTimer is started, after the COM port connects, and after the TCP client connects. Later in the same routine the writer is configured from settings. One of those fields is writer.trimValues, and today it is true only when the configured device's Type equals DeviceType.Text.

That comparison is backwards. Trimming makes sense for numeric readings, where surrounding padding is noise and probably gets in the way of parsing or the limit checks. For a text device the whitespace may be part of the content. So I am changing the test to DeviceType.Number. I considered negating the Text check instead. That would also switch trimming on for any other device type the enum might have, and I don't want to extend the behaviour beyond what is asked. Comparing directly against Number keeps it narrow: every type other than Number now gets no trimming, including Text.

The Operations members Controls, Status, Button, Timer, ComPort and TcpClient only name a subject, not the action that has to be reversed. "Timer" does not say that it is the auto-stop timer that was started, and "Button" does not say that the start button was renamed. I am renaming them to TOGGLE_BUTTONS, STATUS_RESET, STARTBUTTON_RENAMED, STOPTIMER_STARTED, OPEN_COMPORT and OPEN_IPPORT. The members are only used inside the application, so nothing outside it has to change. The push order and where each push happens stay exactly as they are, so the unwinding order does not change.

The enum definition has to be updated to match. So does the code that pops the stack and switches on these values, which is probably in the stop or cleanup handler. A missed case there would not compile, since the old member names would no longer exist. That switch needs a careful look after the rename, in particular to confirm that each case still undoes the right action. Device.ByName is called in the same expression as before; whether it can return null for an unknown device name is an existing question and still needs a look, but this change does not make it worse.

A test should start a session with a Number-type device and check that trimValues is true, then do the same with a Text-type device and check that it is false. For the rename, a test should start a session and then stop or fail it part-way, for example after the COM port opens, and check that the controls, status, button label and timer are all restored in reverse order.